When a UI D2Component is loaded from a file with LoadElementsFromFile and isUIComponent set to true, it is still registered as a game drawable. That is wrong for UI components. A UI component loaded from a file should be drawn once and stay fixed on screen, unaffected by the 2D camera offset, the same as a UI component built through the constructor.

LoadElementsFromFile builds the D2Component without an owner so the constructor skips registering it as a game drawable. It then sets the owner, adds the component to the GameObject, and always calls GraphicsModule.Get.AddDrawableGame2D. That last call ignores isUIComponent. A UI component also registers itself on its first PreUpdate, so a file-loaded UI component probably ends up drawn twice. One of those draws is in the game pass, where the camera offset moves it.

The fix is to follow what the constructor does and call AddDrawableGame2D only when isUIComponent is false, leaving UI registration to PreUpdate. I'll extend the comment to explain why. A test should load a UI component from a file, give it a nonzero ScrollingSpeedFactor, set a D2CameraOffset, and run a couple of frames. It should then check that the pixel at the unshifted position is drawn and the pixel at the camera-shifted position is not. That confirms there is a single draw, off the camera.